Editing a check record or an accounting voucher (Sanad) has no protection against concurrent edits. If two users open the same record and both save, the later save silently overwrites the earlier one, and neither user is told. This matters because these are financial documents: lost changes to amounts, dates or linked voucher IDs can go unnoticed. Saving should only succeed when the record has not changed since it was loaded. If it has changed, the caller should be able to tell a conflict apart from a database error, so the UI can warn the user.

Right now the check update runs an UPDATE on the Check table filtered only by CheckId, through Dapper's connection.Execute, and throws away the affected-row count. The Sanad update builds its command by hand inside a transaction, filters only by SanadId, calls ExecuteNonQuery, and then moves on to write the SanadDetails rows in a loop. Any exception is shown in an XtraMessageBox, and nothing else happens apart from the Sanad transaction being rolled back. So whoever saves last wins, and the caller can't tell success from failure except by the message box.

The cause is that neither WHERE clause checks whether the row still holds the version the user loaded. Both tables appear to have a myTimeStamp rowversion column, and the data objects expose a MyTimeStamp property. I should confirm that the load queries actually fill MyTimeStamp before relying on it. I'll use optimistic concurrency: add "and myTimeStamp=@MyTimeStamp" to each UPDATE and check the row count. Zero rows means someone changed or deleted the record in the meantime. The alternative is pessimistic locking, holding a transaction or a lock column from load to save, which would mean reworking the forms' lifecycle. The code already works in a load-edit-save style, and it already has a NetWorkCode field, so reporting through that fits with little change.

For the status values, I'll set NetWorkCode = 1 for a concurrency conflict and -1 for an exception. I'm assuming NetWorkCode starts at or is reset to a success value before each call; that still needs a check, because otherwise a stale 1 or -1 from an earlier call could leak through. The Sanad method has two catch blocks, the inner one around the transaction and the outer one around the connection. Both need to set -1 so that every failure path reports the same way.

In the Sanad path, the conflict has to be detected before the detail rows are touched. If the header update hits zero rows, I roll back the transaction and return right away, so no SanadDetails get written against a header that another user changed. The return sits inside what is probably a using block, so the connection is still disposed. With Dapper I just add Check_Data.MyTimeStamp to the anonymous parameter object; the parameter name matches because Dapper binds by property name, and SQL Server parameter names are case-insensitive. In the ADO.NET path I add an explicit @myTimeStamp parameter. AddWithValue with a byte array should map to varbinary, which compares correctly against a rowversion column.

There are edge cases. A record deleted by someone else also returns zero rows and will be reported as a conflict, which is acceptable. If MyTimeStamp is null because a load path didn't fill it, every save will fail as a conflict, so I need to check the load queries. After a successful save the in-memory timestamp is now stale, so a second save from the same open form will conflict unless the form reloads. Callers should probably re-read the record after saving. The forms that call these methods need to inspect NetWorkCode and show a "record changed by another user" message when it is 1. That is outside this method.

Tests should cover four cases. Saving with the current timestamp updates the row and leaves NetWorkCode at success. Saving after the row was modified elsewhere leaves the data unchanged and sets NetWorkCode to 1. For Sanad, a conflict writes no detail rows and rolls back the transaction. A forced SQL error sets NetWorkCode to -1.